When a check class is set to open a record sheet (IsOpenRecord) but no record template has been set up, the Excel check record form misbehaves. Saving the record tries to copy record data into the report even though there is no record file. Clicking the download-record or download-report button goes straight to a save dialog for a file that does not exist. The wanted outcome is that such a report still saves normally, without record data. Downloading a missing file should only show a "系统消息" warning, with no save dialog.

Today SaveSqlAddition calls relateRocordToReport whenever isOpenRecord is true, without checking that recordFile and reportFile are actually loaded. When the class enables the record sheet but has no record template, recordFile is blank. Copying record data then has nothing to read from. This probably fails or corrupts the save, and the report data never reaches T_RP_SampleReportDataXls. The fix is to copy only when isOpenRecord is set and both recordFile and reportFile are non-blank. I'll guard here rather than in relateRocordToReport, because the save path is where "no record" is a legitimate state.

The download handlers btnDownloadRecord_Click and btnDownloadReport_Click build a SaveFileDialog from Path.GetExtension of the file and copy it. Their existence is never checked. I'll add a File.Exists check at the top of each. If the file is missing, the handler shows MsgShow.MsgWarm with "没有记录表文件。" or "没有报告文件。" under the title "系统消息" and returns. Checking File.Exists rather than only blankness also covers a path that is set but whose file is gone.

For the test, I'll set IsOpenRecord=1 for ZEXLS01 and open a new sample. Opening may raise its own message boxes, so I need a helper that runs an action while a WinForms timer closes every open form and records its title. Then the test should confirm three things. The panel's recordFile is empty. SaveRecord returns "" and leaves exactly one non-deleted row in T_RP_SampleReportDataXls. Clicking btnDownloadRecord, reached through reflection, produces only the single "系统消息" window and no save dialog.